The params file is opened read-only, so code that needs to write records back to it cannot. Also, when the file turns out to hold no whole records, the method reports an error but leaves the file handle open, which keeps the file locked. Both should be fixed.

Right now the loader opens ParamsFilename with FileAccess.Read. It computes RecordCount by integer division of the file length by PARAMSRECLEN, so any trailing partial record is dropped. If RecordCount is zero or less, it shows "Params File is Empty" and returns false. On that path fsParams is never closed. The stream stays open until the garbage collector finalizes it, so the file stays locked and a later open or rewrite can probably fail. I am widening the access to ReadWrite because writing params back through this same stream needs it. I would rather keep one stream than reopen the file per write.

The fix for the empty case is to close fsParams before the message box, so the handle is released even if the user leaves the dialog up. The other early returns and the catch block still need checking for the same leak. A ReadWrite open will now fail on read-only files where a read-only open worked before, and that error path should be checked too. Tests should pin down that after the empty-file error the file can be reopened or deleted at once. They should also check that a file shorter than one record counts as empty.